The table column type uses a mix of names for its basic properties: width is read as `ColumnWidth`, visibility as `IsVisible` in some places and `Visible` in others, and the header caption comes from a `GetText()` call. That makes the column API awkward to use and easy to get wrong. Callers throughout the table control should use one consistent set of names: `Width`, `Visible` and `HeaderText`. Nothing should change in how the table looks or behaves. Column layout, painting, saving and loading settings, the column chooser and export must all work exactly as they do now.

The layout and painting routine reads each column's width through `ColumnWidth` in every pass. It adds up `totalColumnWidth` and the fixed-width total `num7` for visible, non-hidden columns. It sizes each header, with fixed-width columns used as they are and the others multiplied by `num6`. It builds the inset text rectangle `rectangle1` and the full slot `rectangle2` for each cell, rounding the scaled width. It advances `num5` without rounding so that cell X positions match the header. The footer pass rounds the width for its rectangle and advances by the unrounded value, including columns that have no footer. The same routine already checks `tableColumns[...].Visible` together with `IsFixedWidth`, so within one loop it uses the newer style for one property and the older one for another. Elsewhere in the control, visibility is still read as `IsVisible`.

I am renaming everything to `Width`, `Visible` and `HeaderText` rather than keeping the old members as aliases next to the new ones. Two names for the same value would keep the inconsistency that prompted this work. Every call site should read the one public name. This should be a rename only. The width value has to keep its current type. The casts `(int) tableColumn.Width` and the comment that 80.7 is saved as 80 show it is a non-integer value. The `num6` scaling, the `Math.Round` calls on the rectangles and the unrounded `num5` advance must stay exactly as they are, or headers, cells and footers would drift out of line with each other.

The other call sites move in the same step. Loading settings from XML assigns `Width` and `Visible`. Saving still writes the attribute names "Width" and "Visible", so settings files saved before the change keep loading. The sort and alert paths check `Visible` before calling `UpdateColumnCells`. The row-building loop and the data export keep their existing filters and switch only to `Visible`. The column chooser now takes its caption from `HeaderText` and sets the check box from `Visible`. A few unrelated helpers are renamed in the same sweep: `TimeFrame.GetPeriodMinutes` and `SessionSettings.IsQuantityInLots` replace the older calls. I need to confirm that `IsQuantityInLots` gives the Level1 size getters the same argument that `GetSizeFormat()` did, so that bid, ask and last sizes do not change. Any remaining references to the old names in other files still need a search, because the project will not build until they are gone.

The edge cases to protect are fixed-width columns, which must never be scaled by `num6`, and columns that are visible in `tableColumns` but `Hidden` in `columns`, which must still be left out of the width totals. In the footer, columns without a footer must still advance `num5` so later footers stay under their headers.

A test should lay out a table with a mix of fixed and proportional columns, including a hidden one. It should check that header, cell and footer X positions and widths are unchanged. A second test should save and reload column settings and check that a non-integer width comes back truncated, and that visibility and the display index survive the round trip.